The till's sale screen no longer builds against the rest of the project. Its code still refers to names that have moved or changed: the customer registry lookup client, the line display, the currency calculator's options, the session timer kept on the application object, and the price finder, which now needs a full CRUD API. The screen should build and behave as before. The inactivity logout should run from the sale screen itself. The currency calculator should still use ISK with the configured fixed commission, and the screen's bindable data should be hooked up once the calculator is in place.

Today this part of the sale control still leans on the old layout. It imports a LineDisplay namespace and calls LineDisplay.LineDisplay.GetDisplay for the welcome text. It builds a NatRegClient for the debtor lookup, while the field _natReg is now declared as NatReg. It starts the logout timer through App.InitSessionTimer. It passes currencies, commissionFixed and oldVersion to CurrencyCalculator.CreateCurrencyCalculatorAsync. None of these match what the other files now provide, so the control does not compile. MainLayout has also dropped its own Config, ViewModel, api and PriceLookup fields, so this control has to rely on its own.

The session timer now lives on the control as InitSessionTimer. It wires the DispatcherTimer to OnInactivity and hooks input to OnActivity, so I call that directly inside the same Dispatcher.Invoke. The guard stays as it is: when Config.LogoutTimer is zero, no timer starts. The line display and NatReg changes are plain renames. GetDisplay and PrintStrings are called the same way, and SearchAsync on the registry client is used unchanged. The using lines for LineDisplay, Torlatec.Common.MCP, Xpress.Services.NatReg and Xpress.Models.ViewModels go because nothing here needs them any more. I still need to confirm that the unqualified LineDisplay name resolves to the right type.

For the currency calculator, I pass the base currency and the fixed commission under their current parameter names, baseCurrency: Currencies.ISK and fixedCommission: Config.CurrencyCommissionFixed. The percentage stays positional. There is no oldVersion switch any more, so I rely on the calculator's default path, which probably should be checked for the same rounding. After the calculator is assigned to ViewModel.CurrencyCalculator, I call attachBindableData before PopulatePaymentConfigs. That method is probably already on the control; it still needs a look that it does not depend on the dispatcher assignment having finished.

FindPrices now takes a CrudAPI, but the api reaching FindOnEAN is typed more loosely, so I cast it at the point where the finder is built. The alternative is to narrow the method's parameter type, but that would ripple out to every caller. The cast throws if a caller ever passes a non-CrudAPI instance, so I want to look over the callers to make sure they all hand in a CrudAPI. PriceLookup is still only built when it is null.

A test should cover these behaviours:
- A LogoutTimer of zero starts no timer, and a non-zero value ticks to OnInactivity after that many seconds.
- The calculator is created with ISK as base and the configured fixed commission.
- The welcome text reaches the line display when LineDisplayPresent is set.
- A debtor key goes through the registry lookup using the RegDetailKey user field.
- EAN lookup with no price finder passed builds one against the current order.